Several NFS-e transmission and query helpers put a SOAP call's result into a local variable only to return it on the next line, and some of those variables have misleading or misspelled names. Clean these up so each method returns the call directly, with no change in behavior.

In this class, the methods that query a lot by RPS and an NFS-e by RPS both add the certificate to the SOAP client and set its Url, then make the call. The response is stored in a local such as consultarNfsePorRpsReposta, which is misspelled, and returned on the next line. The same pattern repeats in the IMA and Equiplano callers that wrap Transmissao. One of them even names the result of ConsultarNfsePorRps consultaLoteRpsResposta, which misleads anyone reading it. The temporaries add nothing, because no logging or checks happen between the assignment and the return.

I am returning the call expression directly instead of renaming the variables, since a name that is only ever returned is just noise. The change stays inside the existing using blocks, so the client is still disposed after the call returns. Exceptions propagate the same way as before. No test should change outcome. The existing tests for the lot query and the RPS query should still pass unchanged, which shows behavior is the same.